Registering a calculator function today means wrapping every lambda in a long explicit `Func<double, …>` cast, with one `double` per argument plus one for the result. This is noisy and easy to get wrong. Functions like S_HALF_POS should register by passing the lambda directly, with identical results.

Each `RegisteFunction` currently passes `AddFunction` a name and a lambda cast to `Func<double, …>`. S_HALF_POS takes eight arguments: U1, U2, U3, I1, I2, I3, REF and ACR. Its cast therefore lists nine `double`s, and the closing parentheses have to match that cast. The cast is probably needed because `AddFunction` takes a general delegate. An untyped lambda has no target type there, so its parameter types cannot be inferred.

Newer natural lambda types do not help, because the parameters carry no declared types. Instead, `AddFunction` probably needs to accept strongly typed `Func<double, …>` forms for the arities in use. The shown registrations take three, four or eight inputs, and other registrations still need a look. Parameter count keeps these forms from being ambiguous.

Only the call shape changes. Each lambda body, and the order of its parameters, stays as it is. A test should register and evaluate a few functions of each arity. For example, S_HALF should return 5 when WP=3 and WQ=4.